The locals that take the five outputs of FindBusLevelInformation are named busAddr, bbusAddr, bbbusAddr and so on. These names say nothing about which level each value is. Readers can't tell which value goes to IOExchange and which is dropped. The names should state the bus, drop, rack, slot and subslot meaning, the same way across the status pages.

In this status page, when IsIOExchangeTimeLimitReached is true, five ushort locals get filled by DeviceReference.FindBusLevelInformation. The first four go to HandleRequest.IOExchange along with _channelValue and DiagnosticsResource.IOExchange. The fifth is unused. The names busAddr, bbusAddr, bbbusAddr and so on only count letters. The sibling pages are no better: each uses its own invented names, such as parentIpAddress, featureNumber, rackNumber, provider and TID, for the same outputs. That hides what each value means.

I'll rename the five locals to bus, drop, rack, slot and subslot and use the same five names in every caller. A shared vocabulary across the pages matters more here than whatever names one page prefers locally. Behaviour must not change. The same four values, in the same order, still go to IOExchange. The channel still comes from _channelValue rather than from subslot, and subslot stays unused. A test should pin down that the arguments IOExchange receives are unchanged. The comments in other files that mention the ignored value also need to say "subslot".